Cryomines never stop listening for the minefield's recycling event. The cleanup code tries to unsubscribe, but it has no effect, so destroyed cryomines keep reacting to recycling and keep getting called after they are gone. Cleanup should actually detach the cryomine from recycling, the same way it already works for structure-destroyed notifications.

Right now the constructor subscribes to minefield.onRecycling with an inline lambda that calls OnAnyStructureDestroyedOrRemoved. The cleanup path then does onRecycling -= with a second, separate lambda. That one is a different delegate instance, so the removal finds no match and does nothing. The original handler stays attached to the minefield for as long as the minefield lives. Every recycling event then still runs the logic of a cryomine that has already been torn down. The onStructureDestroyed subscription uses a method group, so it probably does not have this problem. It is worth checking that it is really removed in cleanup too.

The fix is to build the lambda once and keep it in a readonly field, onRecyclingListener, then use that same instance for both += and -=. Using a method group won't work here. OnAnyStructureDestroyedOrRemoved seems to take a destroyed-tile argument, probably optional, while the recycling event is a parameterless UnityAction. So the wrapper has to stay.

A test should create a cryomine, run its cleanup, then fire onRecycling and check that the cryomine's handler is no longer called.